In the license plate controller, the local variable holding the device's license plate response is misspelled "getLisencePlateResponse". The misspelling appears in both the DS-TCG405-E/DS-TCG406-E branch and the ANPR branch. It makes the code harder to search and read, and it clashes with the correctly spelled types and service it sits next to. The wanted outcome is that every use is spelled "License", consistent with GetLicensePlateResponse and _licensePlateService. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the controllers.

Right now, when the model is "DS-TCG405-E" or "DS-TCG406-E", the code calls _licensePlateService.GetLicensePlateAsync with GetLicensePlateResponse. For every other model it uses GetLicensePlateANPRResponse. Either way the result lands in a local named getLisencePlateResponse. The first branch checks LicensePlateInfoList for null and for AmountResults greater than 0. It then sets counter from TotalResults, adds AmountResults to paginationIndex, increments searchId and walks LicensePlateInfoList.LicensePlateInfo. The ANPR branch reads AmountResults, TotalResults and LicensePlateInfoList straight off the response. Nothing is broken, but the "Lisence" spelling is the odd one out next to LicensePlateApi, listLicensePlate and the service name. Anyone grepping for "License" misses it.

The fix is a plain rename to getLicensePlateResponse in both branches. Each branch declares its own var inside its own block, so the same name can be reused without a collision. I keep the separate declarations instead of hoisting one shared variable, because the two response types differ in shape. I don't touch the null checks, the `> 0` conditions or the pagination arithmetic. This goes alongside similar cleanups elsewhere: hg and hx become _cardService and _biometricsService, fistPerson becomes firstPerson, the misleading accessSuccess becomes accessDenied, and EmployeeChargeHook becomes EmployeeLoadHook. I should still search the rest of the project for any leftover "Lisence" spellings.

Because the variable is local, nothing outside the method depends on its name. No serialization or reflection is involved, so the compiler catches any missed occurrence. A test doesn't need to check anything new. Existing coverage of both model branches should still pass: counter, paginationIndex and searchId advance the same way, and listLicensePlate is filled the same way for the DS-TCG405-E/406-E path and for the ANPR path.